The flag selector script has leftover noise: a field is set to zero and then immediately overwritten from saved preferences, and a debug print wraps its string in a pointless object cast. This clutter should go, with behaviour left exactly as it is, so the menu scripts are easier to read and maintain.

In the start-up code of FlagSelector, p_flage_no is set to 0 and then, a line later, reassigned from PlayerPrefs.GetInt("player_tournament"). The first store does nothing, since nothing reads the field between the two. When the player's flag is saved, the print call casts the concatenated string to object. print already accepts any object and the string converts to it without help, so the cast is only noise. Dropping the dead store and the cast changes no output or state. The saved value, the printed text and the texture taken from flages_texture2d[p_flage_no] all stay the same.

The same patterns appear elsewhere. tournament_play_back has identical casts in its prints. SettingButton has two zero-then-overwrites on num. OpponentSelector repeats the p_flage_no store. I am tidying those at the same time so the scripts stay consistent. There is nothing new to test. A quick check that the selected flag still shows and the log text reads the same is enough.